Scanned prescriptions are checked on the back for a date and a signature. Today the code can only clean up a back-side image. It has no way to pick out the region where the date or the signature should be, and no way to measure how much ink is there. As a result, a back side with a missing date or signature cannot be flagged automatically before sending. We need the date area (lower left) and the signature area (lower right) to be checked separately for content, so missing entries can be shown to the user.

The image helper class already takes a bitmap, locks its bits as 32bpp ARGB, works on the raw bytes and unlocks it again. Nothing yet cuts a back side into the regions that matter or counts what is printed there. The prescription object elsewhere keeps date and signature states, with 1/3 meaning present and 2/4 meaning missing. Something has to feed those states from the scanned image, and the region crop plus a pixel count is the basic building block for that.

I will add two crop helpers that share one private routine. The date region is the left half of the bottom quarter. The signature region is the right half. I compute the right half as Width − Width/2 and the bottom quarter as Height − Height*3/4, so odd sizes lose no pixel column or row. I clamp width and height to at least 1, so a tiny image does not give Clone an empty rectangle. Clone is asked for Format32bppArgb, so the counter can always assume four bytes per pixel.

For counting, I copy the image to its own 32bpp bitmap first rather than locking the caller's bitmap directly. That way the input format does not matter and the caller's bitmap is not locked. I dispose that copy after copying the bytes out. A pixel counts as black when blue, green and red are all zero; alpha is ignored. I step through the whole buffer including stride padding. For 32bpp the stride equals Width*4, so no padding is counted. The count is meant for images already filtered with ColorSubstitutionM16Rezept, where ink becomes pure black. Tests should pin the crop rectangles for even and odd sizes, the minimum size of 1, and exact counts on a small synthetic image. The thresholds and the code that sets the back-side states still need to be wired up in the callers.